When a link sends RTCP, the outgoing packets also show up on the sending stream's own receive-RTCP handler, so what a peer sends echoes back to it as if it had been received. Subscribers to OnLinkReceiveRTCP should see only truly incoming RTCP. Outgoing packets should surface only through the link's send event.

Right now the outgoing-RTCP path resolves the stream with GetStream(mediaStream) and calls DoRaiseReceiveRTCP on it with the same packets, streamIndex, mediaIndex and negotiatedStream. It then calls RaiseSendRTCP. The comment there even says outgoing RTCP is meant to reach the receive handler. That is the cause: every RTCP packet a conference sends, such as an APP packet from SendRTCP, is also reported to the stream's OnLinkReceiveRTCP listeners. Consumers can't tell it apart from remote traffic.

The fix is to drop the receive-side raise and keep RaiseSendRTCP as the only notification, with the comment updated to say so. I'd rather not filter inside the handler, because the send path just shouldn't fire receive events. Other code may rely on the echo, perhaps stats or loopback-style tests, so those callers probably need a look. The test should send an APP packet from b, confirm a receives it, and assert that b's own OnLinkReceiveRTCP never sees it.